In the Scenes setup code, a local variable called `animals` hides the static `animals` name list. The code has to qualify the list as `Scenes.animals` to reach it, and the Select lambda takes an index it never uses. Rename things so the code reads unambiguously.

Right now the scene builder creates an "Animals" parent object with an Animation component and stores it in a local named `animals`. It then maps the static `Scenes.animals` name list into child objects parented to that local. Because the two share a name, the list has to be reached through the class prefix, and it is easy to misread which `animals` is meant. The `(n, i)` lambda also declares an index that is never used.

I'll rename the local to `herd` and keep the static list as plain `animals`, so the list no longer needs the `Scenes.` qualifier. I'll also drop the unused index from the Select. The GameObject is still named "Animals", so anything that finds it by name is unaffected. `animAnimal` and `animalObject` are populated as before. The following loop still indexes eight entries, a hard-coded count that does not change. Nothing outside this method refers to the local, so no other edits are needed. A test only needs to confirm that the parent object and its children still come out the same.